The `SetCurrent` method on the warp point names its parameter `WarpPoint`, which is identical to the type name. This reads confusingly, hides whether it means this point or another, and invites mistakes. Rename it so its purpose is obvious, with no change in behaviour.

`SetCurrent(bool isCurrent, WarpPoint WarpPoint, bool forceInstant)` sets `IsCurrent`. It then loops over `m_warpMoveObjects`, calling `SetActive` when current or `SetInactive` otherwise, and passes the parameter along each time. Because the parameter shares the type's name, every use of `WarpPoint` inside the method looks like a type reference. It reads ambiguously, and it is easy to mistake it for the owning warp point rather than the one being warped from or to. I rename it to `otherWarpPoint` to make clear it is a different point from `this`.

This is a pure rename of a local parameter, and the only uses are the two calls in the loops, so both get updated. Callers pass the argument by position unless someone uses named arguments. That probably isn't happening, but a quick project-wide search for `WarpPoint:` at call sites is worth doing. No behaviour changes, so existing tests that activate and deactivate move objects should pass unchanged.